Several rewarded-video actions pay out even when no video plays, and some pay the wrong amount. Asking to double the level reward or to skip a level grants the reward immediately, and the real video reward then grants it again. A doubled level ends up paying three times the base cash instead of twice. Watching a video to respawn triggers the skip-level reward, and the player can stay frozen afterwards. Replaying a finished level also advances story progress. Rewards should come only from a completed video, doubling should mean exactly twice, and replays should never move progress.

Right now `DoubleRewardVideo` and `SkipLevelWatchVideo` each try the Unity ad, then the Admob ad, then show a failure message. After that branch they call `DoubleTheReward` or `SkipTheLevel` anyway. So the reward is granted whether or not a video played, and the AdsManager flag later grants it a second time. `LevelCompleted` already credits `levelCash`. `DoubleTheReward` and `GoogleRewardDouble` then double `levelCash` in place and credit the full doubled value, so the level pays three times the base. I drop the trailing unconditional calls so that only the reward flags grant anything. Both doubling paths will credit `doubleCash / 2`, since one half is already in the wallet. The text "Cash earned" still shows the full doubled figure. I am keeping the in-place doubling rather than restructuring `levelCash`, because the button is hidden after the first use.

The respawn video is miswired. `WatchVideoForRespawn` calls `ShowUnityRewardedVideoForSkipLevel` and `ShowAdmobRewardBasedVideo(2)`, so I route it to the respawn video and reward index 1. The final fail screen leaves `Time.timeScale` at a tiny value. `SpawnPlayer` waits in scaled time, so the respawn path has to set the time scale back to 1 before it hides the fail screens. Otherwise the player would probably never reappear.

Progress is the subtler problem. `LevelCompleted` always increments `GetLevelsOfStory_One`, and `LevelLoader` picks the level from that stored progress rather than from the level actually chosen. A retry therefore both advances progress and loads a different level. Progress should become the larger of the current progress and the current level plus one. The loader should read `GetCurrentLevelOfStoryOne`, and `NextButton` should advance the current level before it reloads the scene. I still need to check that the retry path leaves the current level alone.

The free-coin buttons in the menu have the same problem as the in-game rewards. Their tests change the same way, and the menu code likely needs the same treatment.

The tests should pin down each case separately. For doubling, the failure message "Video Failed to load" appears, the button stays active and cash stays at 200. After the `doubleReward` flag, the button is hidden, cash is 300 and the earned text reads 200. For skipping, the failure message "Rewarded video can not loaded" appears and level and cash are unchanged. After the `skipLevelReward` flag and a couple of frames, progress is 2, cash is 200 and the objective screen is closed. Calling `SkipTheLevel` directly still shows "Level Unlocked". For respawn, the test extends the existing case: fail the level, wait until `levelFailFinal` shows, request the respawn video, then check that the player is active and the time scale is 1. Whether this works without a ready video depends on how the test harness answers the ad calls, which needs a look. For progress, the test completes a level, retries, confirms `level1` is loaded again and completes it once more. Progress must still be 2 before Next is pressed.